The IFC export code sets the axis vectors of mapped fitting geometry to enumVectorType.TYPE_UNIT. Other exporters use different values, such as RelativeSIMETRIC, for the same purpose. All of these axes are meant to be directions, so the value should be uniform and say that. This keeps exported placements consistent and lets the code build against the current vector-type enumeration.

Right now, when building the mapped geometry for a fitting, the code creates three FwVector axes. Axis1's value is not visible here. Axis2 is (0, ±1, 0), with the sign set by OpUtils.IsRightHand on fitting.Ecs, and Axis3 is (0, 0, 1). Each axis is tagged enumVectorType.TYPE_UNIT. A sibling exporter tags its axes RelativeSIMETRIC for the same purpose, so the vector type for placement axes is inconsistent. The enumeration now provides kDirection, which names what these axes actually are: orientation directions, not points or lengths. I am switching all three axes here to kDirection, matching the sibling exporter.

I am leaving the handedness logic and the axis components alone. Only the type tag changes. Other uses of TYPE_UNIT and RelativeSIMETRIC across the project probably need the same replacement, so I need to search for them. A test should export a fitting with both right-hand and left-hand ECS and check that every axis is written as a direction.